In a query that reads a single table, the WHERE clause drops the table qualifier from every column, including the table's own columns. A subquery inside that filter can then bind those columns to the wrong table. Only columns of other tables should go unqualified.

Today, when `From` is an `ITable`, the statement calls `Where.BuildSqlStatement(builder, true)`. That blanket flag reaches `SqlField.ForCompare`, so every column in the filter is written as a bare name. The point of that was to let a filter built on another type's fields, the same key columns, apply to this table. It also strips the alias from the table's own columns. Once a condition holds a nested select over a table with matching column names, a bare name probably resolves to the inner table instead of the outer one.

The flag can't tell one column from another, so I'll pass `false` and let each field decide for itself. A thread-static `SingleTable` holds the current single table. A field whose `DataSource` alias differs from it, compared case-insensitively, suppresses its own alias. The table's own columns keep their alias, and fields with no `DataSource` behave as before.

The statement sets `SingleTable` around the WHERE and restores the outer value in a finally block. A nested statement with a join then sets it to null, which means no suppression. Marking it thread-static keeps concurrent builders on different threads from seeing each other's value.

Tests should check three things. A single-table WHERE keeps `alias.column` for its own fields and writes foreign fields bare. A joined query keeps every alias. A subquery inside the filter correlates correctly and leaves the outer value restored.